The console host can press buttons, tap UI, move the stick and set script fields, but it has no way to put a scene object where a test needs it. Tests of animals, wading and building sites need the Ranger near a horse, in water or by a build spot, and in a mine or gun scenario the GunAimer placed. They should be able to place a named object at a position, as the scene view lets a designer do. The header's button list should also name the shoulder buttons as the Rewired actions they are.

Today the input loop knows press, stick, joystick, click, frames, show, set, answer and quit. The set command only reaches fields on scripts, found by Script.Field. An object's transform position is not a script field, so set cannot move the Ranger or a GunAimer. Tests end up reaching into transforms by hand, or they cannot place things at all before a round starts. I am adding a move command that takes an object name and an x,y,z position. It finds the object by name in EngineHost.Objects and assigns transform.position. I reuse Value with typeof(Vector3), so the text is parsed the same way set parses positions. I could have extended set with a special Transform form, but a separate verb reads like the scene view and keeps set about script fields only.

The position must be one word with no spaces, which matches how set formats x,y,z. An unknown name makes First throw, which is acceptable in a test host. I also fix the header comment so the button names read LeftTopShoulder and RightTopShoulder, and I document move there. A test should move the Ranger away from the horse and back, then check that its visibility and mounting follow his position.